The background worker's start and stop do not behave reliably. A stop requested just after Start can be lost, so the run goes on to completion and writes output it should not. Two quick Start calls can launch two threads. A stop issued while the worker is idle leaves it in a state that blocks any later start. Stopping before or right after Start should end that run cleanly without writing a set, and an idle stop should not block future starts.

At present Start checks only that state is IDLE and then spawns a thread. MainThreadLoop is the code that clears terminateRequested and sets state to RUNNING, and it does so on the new thread. This causes three problems. A Terminate that lands between thread.Start and that first assignment is wiped out, so the run continues. A second Start in the same window still sees IDLE and launches a second thread. Terminate sets TERMINATING unconditionally, so calling it while idle leaves the worker stuck there, and Start then refuses to do anything.

My plan is to move the flag reset and the switch to RUNNING into Start, ahead of thread creation, and guard them with a lock on this. I will take the same lock in Terminate and around the point where the finally block sets state back to IDLE. Resetting inside Start means a stop left over from an earlier run is still cleared, while a stop that arrives after Start is kept. Terminate will move the state to TERMINATING only from RUNNING, so an idle worker remains IDLE. It still sets terminateRequested, but the next Start clears it. The terminate event keeps being raised from the finally block outside the lock. A test should call Terminate, then Start, then Terminate again. It should wait for TerminateEvent to fire and then check that no set file was written.